The copy from the SQL Server tables into the Pervasive tables (Tischplan, Label, Bitmaps, Raum) is not all-or-nothing. All four target tables are emptied first, so if any stage fails partway, Pervasive is left holding only the rows copied so far, and the previous good data is lost. On top of that, the progress bar throws once more than 990 rows in total are read, which aborts the copy and causes exactly that damage. A failed copy should leave the earlier Pervasive data untouched, and large tables must not break the run.

Right now the routine opens both connections, runs CheckRaeume, then issues four separate "Delete" commands on pvswcon against katpsqltipl, katpsqllabel, katpsqlbitm and katpsqlraum. After that it reads each SQL Server table in turn and inserts row by row, each stage in its own try/catch that shows a MessageBox, resets the progress bar and returns. Every command runs in autocommit mode, so the deletes are already final before the first insert runs. A failure in, say, the Bitmaps stage leaves the tipl and label tables filled, bitm partial and raum empty.

The progress bar is part of the same problem. The counter i starts at 10 and is incremented for every row across all four tables, and it is assigned straight to progressBar1.Value while Maximum is 1000. With more than 990 rows in total the assignment throws, the stage's catch fires, and the half-finished state is left behind. So a perfectly valid but larger dataset is enough to wipe the target tables.

My plan is to open one PsqlTransaction on pvswcon right after the connection opens and pass it to every PsqlCommand: the four deletes and the insert command created in each loop. Each stage's catch then rolls back before returning, and a single Commit happens after the Raum stage succeeds, before the progress bar is set to 1000 and the connections close. I prefer one transaction over the whole operation to per-table transactions, because the four tables belong together: a room table from the new data next to tischplan rows from the old would be just as inconsistent. I also considered reordering so deletes happen only after all reads succeed, but that would mean buffering everything in memory and still would not cover insert failures. The transaction covers both.

For the progress bar I clamp the value with Math.Min(i, progressBar1.Maximum) instead of trying to compute a real total up front. Counting rows first would need extra queries on every table, and the bar is purely cosmetic. The comment on i needs to say the value is capped, not that it throws. The comment on the deletes should say they sit inside the transaction and are rolled back on failure.

Edge cases: CheckRaeume runs on sqlcon before the deletes and is not part of the Pervasive transaction, which is fine because it only reads the source side, though that is worth a quick look. The outer catch handles failures outside the stage blocks, such as an exception from CheckRaeume or the deletes. There the transaction is never committed, and closing pvswcon should discard the uncommitted work in the provider. So I add a null-guarded pvswcon.Close() there. Previously that path left the connection open. I should check that pvswcon is declared where the outer catch can see it. The stage catches call return without closing either connection, and that stays as it is. The readers are opened on sqlcon, not the Pervasive connection, so they do not interfere with the transaction.

A test should force an exception in a late stage, such as a bad value in Raum. It should confirm that all four Pervasive tables still hold their previous contents and that a MessageBox naming the stage appears. A second test should feed more than 990 rows in total and check that the copy completes, commits, and leaves the bar at 1000 without any exception.